Per-jin pricing (IsJinPrice) never switches on where it should. The stock and shopping display modes check the wrong weighing-mode value, so weighed products never show their price and unit per jin, even when the store's weight-unit option is on. Weighed products should show per-jin price and unit whenever that option is enabled.

In the stock modes (StockList, StockInit), isJinWeight is set to true and isJinPrice depends on info.WeightWay equalling WeightWay.Optional plus ProductShowInfo.IsCheckWeightUnit. In the shopping modes (ShoppingList, ShoppingWindowUpdate), isJinPrice uses the same WeightWay test, gated by IsCheckShowWeightUnit instead. The order-placement code, however, treats WeightWay.Weight as the weighed-product marker. It sets weightWay = WeightWay.Weight for combined weighed items and derives isWeightCategory from it. The price-tag unit also switches on WeightWay.Weight. Testing Optional here means the flag probably never turns on for ordinary weighed goods. The fix is to compare against WeightWay.Weight in both branches.

I keep the rest of each condition as it is. That includes the operator precedence, where the equality test and the null check on ProductShowInfo are combined with && before the ternary. The two different setting gates stay too. Tests should check that a Weight product gets isJinPrice true in each mode when the matching setting is on. They should also check it gets false when the setting is off, when ProductShowInfo is null, and for non-weighed products. Other places that test WeightWay.Optional probably need a look as well.